Some generated camping meshes come out broken. A vertex at the far end of each cross-section arc can end up with a NaN height, which corrupts the mesh. Every vertex should get a finite position, with the bulged profile keeping its shape everywhere else.

The cross-section loop walks the angle a from 0 to PI in seg steps. It places each vertex at height H0 plus Pow(Sin(a), .7) times sy, and raises to .7 so the sides bulge fuller than an ellipse. At the last step a is j/seg times PI with j equal to seg, so a is the float nearest PI. Sin of that value is a tiny negative number rather than exactly 0. Pow of a negative base with a fractional exponent returns NaN, so that end vertex gets a NaN y for every ring z.

I am clamping the base with Mathf.Max(0, Sin(a)) so the end sits at H0, where it belongs mathematically. Other options would be to special-case j == seg or to take Abs of the sine. The clamp is clearer, and it also covers any other step that rounds just below zero. A test should build the mesh and check that no vertex is NaN and that both arc ends sit at H0.